The quest tests miss several things a player sees. Nothing checks that the opening tip snapshot names the slime on its canister, for example "Glow". Nothing checks that the onboarding clone of the highlighted button shows its tutorial background, or that the arrow sits right on the real button. Nothing covers a decoration such as Foam that has no colours to pick: it should be judged on its own, right or wrong, with no colour verdict. The "None" decoration case is also checked on its own when another test already reaches it. Quitting a quest straight after pressing Play should also be covered.

The quest suite drives the game through scripted taps, waits and touches, then reads the screen text or the live objects. The opening flow checks that "QuestTipSnapshot" appears but never looks inside it. The tip slime's canister label is set through SlimeInCanister.Set, which now assumes a RawImage on the object itself and a Text child. If the label were left blank or put on the wrong child, nothing would fail today. I'll pull the "CanisterLabel" Text under "TipSnapshotSlime" with GameUtils.DeepChild and assert it reads "Glow", the proto the first level asks for. That needs the UnityEngine.UI using.

Job 3 is currently the "None" decoration test. It starts at level 13 and only checks that DecoResult is "right" and that Continue appears. The music test further down already taps QuestDecoButton-None on its way to checking the music stops, so I'll move those two screen assertions there and free job 3 for a case with no coverage at all: a decoration with no colours to pick. Foam is such a decoration. The stand-alone child colour panel no longer seems to be built in the scene, so this path now matters more.

The new job 3 starts at level 33, skips straight to the decoration step, taps QuestDecoButton-Foam, then uses "touch 8", which is probably the stir gesture, and waits. I'll expect DecoResult "right" and DecoColorResult "na", so no colour verdict is invented for a decoration that has none. Then Continue leads to the next preview, which should report "Level 35". On that level I'll deliberately pick Cloud and Yellow, then apply Foam twice with the same stir. Both DecoResult and Deco2Result should read "wrong" and Retry should be offered. That covers both deco slots being judged with no colour step between them. I'm hedging on exact level numbers only in the sense that they come from the quest data. If the data shifts, the test should fail loudly rather than drift.

The onboarding test currently checks the clone's name and compares the real button's position with "ArrowAnchor". In the scene the Arrow image now lives under ArrowAnchor. Checking the anchor alone would miss an arrow offset inside it, so I'll compare against "Arrow" itself, which is what the player sees. I'll also hold on to the clone and assert its "TutorialBG" child is active, since an unhighlighted clone looks like a plain button on the overlay.

The cancel test waits 3 seconds after Play before cancelling. I'd rather tap QuestCancel straight after PlayButton, while the level is probably still animating in, and then allow "wait 2" for the return to the menu. Cancelling early is the more fragile moment. The later checks, that Quest.IsActive is false, the MainMenu appears and the creator is ended by a notification, stay as they are.

For the edge cases: Foam must not open any colour step, so the stir touch must land on the slime, not on a colour panel. The double Foam in the wrong round must fill both slots and not overwrite the first. Errors must stay empty throughout. Alongside this, other suites gain a Restart helper and save-on-quit coverage. The quest suite needs nothing from those beyond what it already uses.